Two riding tests, RailRideWithBothGrindButtons and the test that checks the pedal sound loop during a rail ride, each carry an identical block of setup: place a rail ahead, hold both grind buttons, hop, wait for the rail-ride state, then release the buttons. The duplication makes the tests noisy and means any tweak to how a rail ride is entered has to be made twice. The setup should live in one shared place, and the tests should behave exactly as they do now.

Right now both tests in RidingTests inline the same sequence. They call Rail with a start of (0, 0.3, 1.5) and an end of (0, 0.3, 9). They set "Grind Left" and "Grind Right" on the input, call Hop(1.2f), and assert that Until sees mc.movState reach State.RailRiding within 1. Then they release both buttons. After that, each test asserts its own thing: one checks the combo string and forward progress, the other checks the PlayerSFX pedal loop.

The base class RiderWorld already holds shared helpers such as Landed and the coasting check, so a protected helper there fits, and it keeps the setup available to future tests in subclasses. I'll move the sequence verbatim into the helper, including the assert. If the rider fails to reach RailRiding, the test should fail at that point instead of going on to check combo or sound state. Releasing the buttons inside the helper keeps the post-ride state identical to today. The callers then do their own Run and assertions. I keep StartRound in the callers rather than folding it in, because the sound test fetches PlayerSFX between StartRound and the ride, and that ordering should stay as it is.

No behaviour changes, so the proof is that both tests still pass unchanged. The helper's comment should say it hops onto a rail ahead with both grind buttons held, since that is the contract callers depend on. Any other tests that build a rail ride the same way probably deserve a look too, but I'll only touch these two.